In high-speed counts mode the monitor's load line shows the raw field without scaling, for example "Load 27000.0000" where "Load 27.0000" is meant. It should be in the same units as the counts mode. The two readouts should agree so operators are not misled by a value a thousand times too large.

In the high-speed counts branch, the code reads a line up to vbCr and splits it. When there are at least six fields, it fills _s0Data with cc, cx, cr and tc from fields 0 to 3. It fills wh straight from field 5. The comment there even states that wh skips the division by 1000. The counts case divides by 1000, so this branch hands S0DataReceived a load in the device's raw thousandths. I will divide field 5 by 1000 at the point where it is parsed, as the counts case does, and update the comment. That way every consumer of S0DataReceived gets consistent units. The alternative is to rescale in the monitor window, but that would leave other subscribers wrong.

Peaks, lows and averaging stay untouched in this branch. Separately, the monitor form should show only the load average while a plain load poll is running. It probably needs to remember which query it started so that the tick handler can do this. Tests should check that a load of 12.5 streams as "Load    12.5000" with the counts line still present, and that tare zeroes a load poll to a single line.